The futures TP/SL placement code does not build against the Binance.Net version the project now uses. The conditional order calls pass the trigger level under a parameter name the library no longer accepts, and the file also imports namespaces that are unused. Take-profit and stop-loss orders must compile and be placed again, with the trigger at the normalized price.

Right now this file places the take-profit and stop-loss conditional orders on USD futures. It passes the normalized price as triggerPrice, with workingType set to Mark, reduceOnly true in one-way mode, and closePosition true in hedge mode. The Binance.Net order-placement method the project builds against probably expects the trigger level as stopPrice. That named argument fails to compile, so the whole module breaks. Elsewhere the stop-loss price is already read back as StopPrice, which fits that naming. I'll rename the argument in both the TP and SL calls. I won't restructure them: the quantity, positionSide, reduceOnly and closePosition logic for hedge and one-way mode stays exactly as it is. The same rename is needed in the other order-replacement code, which builds TP and SL orders from originalTp and originalSl.

The using directives for RENLEVEXLogger.Logging, BridaVioNetLibrary.api.binance and BridaVioNetLibrary.utils.converters probably don't resolve any more, or resolve to nothing this file needs. I'll drop them, in the same spirit as the BridaVioNetLibrary cleanup in sibling files. A test should confirm the file compiles and that both orders carry the normalized value as their stop price, in hedge mode and in one-way mode.